The export code passes engine objects around as pointers to a type named `NativeHandle23`. The name says nothing about what the pointer stands for. Signatures like `BuildTransverseRebarNames` or `ConfigurePerpendicularRebar` are hard to read, and it is easy to confuse these pointers with other native pointers. Every place that takes an engine object handle should use one type whose name says it is an application object handle.

In this file, `BuildTransverseRebarNames` and `ConfigurePerpendicularRebar` take the transverse rebar as a `NativeHandle23*`. The same pointer type runs through the rest of `Module1` and `ManagedAppModelData`. It is used in the Populate* and HasSame* helpers, `ApplyToObjects`, `IsStandardLoadingType`, the mapping methods and `GetRequiredCptSupportObjects`. It also appears as a stack slot that `EngineObject.Store` fills and `EngineObject.Free` releases. The name is unclear and carries no meaning. Callers have to know by convention that it wraps an engine object. I am renaming the type to `AppObjectHandle`. I am not adding a wrapper or a second alias, because a wrapper would change layout and every unsafe cast, such as the `(NativeRecord34*)` casts in the mapping code.

All users have to switch together, because a leftover `NativeHandle23*` parameter would not accept an `AppObjectHandle*` argument. That includes `EngineObject.From`/`Store`/`Free` and the other files I am touching alongside this one. The struct definition needs to keep the same size and layout so that pointer casts and native interop still behave as before. No logic changes. The real check is that the build succeeds, and existing export tests, such as the mapping round-trip and the rebar name slots, should still pass unchanged.